The post-process effect base class in LorlaRix.Graphics still targets the XNA 3.1 graphics API. It relies on sprite blend modes, resolving the back buffer, separate depth-stencil buffers and begin/end calls on effects and passes, none of which exist in XNA 4.0, so the engine no longer builds after the framework upgrade. Every full-screen and render-target post process needs to build and render correctly again on XNA 4.0. It must also work when the game draws each frame at the fixed drawing size into a render target rather than straight into the back buffer.

Today AlteredPostProcessEffect owns its Effect, an abstract LoadEffect and a virtual InitializeParameters. Its Initialize creates a ResolveTexture2D the size of the back buffer, plus a RenderTarget2D with a separate DepthStencilBuffer. ApplyPostProcessToBackBuffer resolves the back buffer into that texture and then draws it through the effect. The ApplyPostProcessToCurrentRenderTarget overload that takes a blend color swaps the device's DepthStencilBuffer around the draw. Every draw path brackets passes with mEffect.Begin, Pass.Begin, Pass.End and mEffect.End, and calls SpriteBatch.Begin with a SpriteBlendMode and SaveStateMode.SaveState.

In XNA 4.0 all of those are gone. Blend modes become BlendState objects. Depth lives in the render target's DepthFormat. A pass is activated with Apply(). SpriteBatch.Begin takes a sort mode and a BlendState. There is also no way to resolve the back buffer. The new game class can draw each frame into a render target at mFixedDrawingWidth by mFixedDrawingHeight, so the frame is whatever sits on top of RenderTargetManager's stack. For the back-buffer path I will peek that target, push mBackBufferTexture, draw the frame into it opaquely, and pop. That makes mBackBufferTexture a PreserveContents RenderTarget2D at the fixed drawing size, not the back-buffer size. The scratch target m_oRenderTarget1 stays at back-buffer size and takes pp.DepthStencilFormat, so m_oDepthBuffer1 and the depth-buffer swapping can go.

Every effect passes through the same LoadEffect, InitializeParameters and mEffect plumbing, so I am moving that into a shared AlteredEffect base. This class will derive from it, and Initialize becomes an override that calls base.Initialize() before building its targets. Subclasses that override LoadEffect or InitializeParameters will probably need to change to match the base signatures, and each one still needs a look.

The important detail is the sort mode. With Deferred, SpriteBatch applies its own shader at End, which would override the pass I just applied. Every draw that applies an effect pass therefore switches to SpriteSortMode.Immediate. The plain copy draws and the final composite back onto the original target can stay Deferred. BlendMode now defaults to BlendState.Opaque, which matches the old default of no blending. The old AlphaBlend meant non-premultiplied blending, so the check that first redraws the frame before blending the effect on top compares against BlendState.Additive and BlendState.NonPremultiplied. That comparison is by reference, so it only matches the shared static instances. A caller passing its own equivalent BlendState would skip the opaque redraw. Color.TransparentBlack becomes Color.Transparent in the clear.

There are edge cases. ApplyPostProcessToBackBuffer peeks the render-target stack without checking Count, so it throws if draw scaling is off and nothing has been pushed. That path probably has to stay with draw scaling enabled, and I should verify how the game sets it up. The frame is stretched into mBackBufferTexture's rectangle, but the later draws use Vector2.Zero. Any caller that assumed back-buffer size needs checking. Callers that pass SpriteBlendMode into ApplyPostProcessToCurrentRenderTarget, ApplyPostProcessToTexture and RenderTextureToScreen must switch to BlendState. That includes the bloom code and the other manager that drops its ResolveTexture2D.

A test should check several things. Running each blend mode through ApplyPostProcessToBackBuffer with a trivial effect (say, one that inverts colors) actually changes the pixels, which shows Immediate mode lets the pass apply. The render-target overloads should leave the original target on top of the stack with the processed image in it. ApplyPostProcessToTexture with bClear set should return a target whose untouched areas are cleared to transparent.